Player digging and filling currently ignores protected areas. Voxels that should be off-limits can still be removed or filled, for example terrain near the origin that the game treats as protected. Digging into a protected voxel should leave it unchanged and report it as protected.

Right now `DoVoxOperation` sets `voxelIsProtected` to false and goes straight into reading `mat.Data` for the existing material and working out integrity. Nothing asks whether the point may be modified. The local misc manager already has `CanModifyVoxAtPoint(vx, vy, vz, playerFillMaterial)`, so the gap is simply that this per-voxel path never calls it. I'll check it first, before any material lookup or integrity change. On refusal I set `voxelIsProtected` to true and return false, which means no resources are counted and the matrix is left alone. This path already has an out flag for protection, so callers probably already know how to react to it. Checking here, rather than further up in each caller, covers digging and filling in one place. I pass `playerFillMaterial` rather than the `fillVal` argument, on the assumption that this is the material the manager expects. I should confirm that in the manager's signature.

The equipment job test should dig a mole at a point inside the protected region, near (0.5, 2, 0.5). It should then assert that the resource count is unchanged. It should also assert that `VoxelManager.instance.GetVoxel` at (1, 1, 1) is still 0 afterwards. I still need to confirm that 0 is the expected value for that spot.